The MobilPlus communication view breaks whenever its DataContext is not directly a MobilPlusCommunicationViewModel. In that case it cannot find its view model, so the modal presenter and any handlers that depend on it fail. The view should resolve its view model reliably, the same way other mobile views do.

Right now the private ViewModel property just casts this.DataContext to MobilPlusCommunicationViewModel. If the DataContext is some wrapper or parent view model, or is not set yet, the property returns null. Then modalPresenter, which reads this.ViewModel.ModalContentPresenter, throws a null reference. The view model is probably reached through some indirection in at least some hosting paths, so a plain cast is too brittle.

Rather than adding lookup logic inside this view, I'll call the shared helper in MobileClientXT.Presentation.Services, ViewHelper.GetMobilViewModel<T>(this). That keeps resolution in one place, and I'll add the using directive for it. I still need to check what the helper returns when nothing matches, because modalPresenter dereferences the result without a null check. A test should cover two cases: a direct DataContext, and whatever indirect setup the helper is meant to handle. In both, ViewModel and modalPresenter should come back non-null.